Users need to open the event viewer for an EA device starting from just the device id, the way the EA alarm viewer and alarm definition are opened. It should use that device's database file for the current year and take the device description as the window title.

The event details also have two labelling faults. For rules with two thresholds, the second threshold is labelled as threshold 1, both in the details text and in the chart legend. The duration line shows a raw language key instead of the translated "hysteresis" or "delta time" text. Operators reading an event then see wrong or untranslated labels.

In the details text, the code builds the first threshold line from "eventView.eventDetails.thresholdValue 1" and the second line, which shows rule.Rule4, from the same key. The legend of chartEvents.Series[3] repeats the mistake when the second threshold line is enabled for type 3 and 4 rules. The duration line picks between "eventView.eventDetails.hysteresis" and "eventView.eventDetails.deltaTime" based on rule.Rule5 == 0, but appends the chosen key directly, so the key string itself ends up in the text. The fixes are to use the "thresholdValue 2" key in both places and to pass the chosen key through Language.getInstance().GetString. The key "eventView.eventDetails.thresholdValue 2" has to exist in the language files, which I still need to check, or the label will come out wrong in another way.

For opening by device id, I'll follow the pattern the EA alarm viewer and alarm definition use. The form calls InitializeComponent and SetText, then stores _deviceId. It looks up the database file with tableDevicesDatabaseFiles.GetRecord(_deviceId, DateTime.Now.Year), and only if a record exists builds a DatabaseDeviceEA and takes the title from tableDevicesDetails1. It then creates _wEDateTime, the general and event dictionaries and the two threshold lists. It removes tabPageGraphicReport2 and tabPageNumericalReport, because the report selection only shows those for event type 3. Finally it calls Init_dataGridViewNumericReport1. Keeping the structure identical to the sibling forms makes the three entry points easy to keep consistent.

The main edge case is a device with no database file for the current year. dbDevice then stays null and the title is not set, so the code paths that later use dbDevice, such as report selection, still need a look to make sure they fail gracefully. The title is likewise not set when the details record is missing, though dbDevice is still built. A device whose data sits only in an earlier year won't be reachable through this entry point. That is acceptable given the "current year" contract.

Tests should check several things. For a type 3 rule, the details text and the Series[3] legend should carry the threshold 2 label with Rule4 and its unit. The duration line should show translated text for both Rule5 == 0 and non-zero. Constructing the form for a device without a current-year file should not throw and should leave both extra pages hidden.